The Update method of GzTouchHandler is hard to read. It uses meaningless locals (vector, flag, flag2, flag3, flag4) to carry the pointer position and which touch events to raise. It also starts the position at zero only to overwrite it at once, and it wraps a distance in an absolute value that can never change the result. This is a readability cleanup. Began, hold, moved and ended events must fire under exactly the same conditions and in the same order as now, with the same positions, so nothing that subscribes to them notices a difference.

Update works in two phases. First it reads Input.mousePosition and walks the mouse-button state. A press starts a touch only if no touch is active and OnTouchBegan has a subscriber. While the button is held, a position different from beginPos counts as a move: it advances beginPos and sets isCancelHold. Otherwise, with hold not cancelled, it counts as a hold. A release clears the touch state. The code then raises the recorded events in the order began, hold, moved, ended, so a press and release in the same frame still send began before ended. The trouble is only that four anonymous booleans and a throwaway Vector2.zero initialisation hide this structure.

I'll give each local a name that says which event it stands for: isBegan, isHold, isMoved and isEnded. The position becomes touchPos, assigned straight from Input.mousePosition, since the zero value was never read. The Mathf.Abs around Vector2.Distance goes too, because a distance is never negative and the comparison with 0f is unchanged without it. I considered a deeper restructure, such as raising events inline or merging the branches. I'm rejecting it because the deferred dispatch is what guarantees the ordering the comment describes, and moving the event calls would risk changing behaviour in a cleanup that should have none.

The edge cases to keep intact all sit in the control flow, which I am not changing. A second press while isTouch is set is ignored. A press with no OnTouchBegan subscriber is not tracked at all. Once a move happens, hold is suppressed until release. Behaviour stays identical. Any test should still pin down that a same-frame press and release yields began then ended, that movement stops hold events, and that moved reports the step-wise position because beginPos follows the pointer. Other files changing alongside this probably need their own look, but nothing here depends on them.